Selection between the hex view and the property grid goes wrong for CEA audio data blocks. If a 3-byte audio slot has a format code that gets skipped (reserved code 0, for example), the list no longer lines up with the payload. Clicking a later slot then opens the wrong descriptor or fails. Clicking leftover bytes that fill no slot can also index past the list. Going the other way, a grid row named "Audio Descriptor 12" is read as descriptor 2, and rows after a gap highlight the wrong bytes. Each click and each row should map to its own bytes.

Two handlers in this audio block class map between bytes and descriptors. When a cell is clicked, the code computes nIdx relative to BeginOffset and takes the descriptor at list position nIdx / 3. When a grid row is selected, it parses the last character of the row's name as the descriptor number, or the last character of the parent row's name. It then highlights three bytes at BeginOffset + 1 + 3(N − 1). Both directions assume that the list holds one entry per 3-byte slot, in payload order, and that descriptor numbers have a single digit.

The first assumption breaks when a format code is skipped, because that slot gets no list entry. Every later slot then sits at a smaller list index than nIdx / 3. Bytes past the last full slot can also produce an index at or beyond Count. The second assumption breaks when there are ten or more rows: "Audio Descriptor 12" resolves to 2. It also breaks whenever a gap exists, because the arithmetic offset points at the skipped slot, not at the listed descriptor.

For clicks, I don't want to reconstruct the gaps arithmetically. Each descriptor probably already records its slot as DescriptorNumber. I'll scan mCEAShortAudioDescriptorList for the entry whose DescriptorNumber equals nIdx / 3 + 1. If none matches, because the slot was skipped or the bytes are trailing, the handler just returns instead of picking a neighbour. The parent label keeps using list position + 1, because the grid rows are numbered by list position. For rows, I'll parse the text after the last space, not the last character. If the name has no space, LastIndexOf returns -1 and the whole string is tried, which fails TryParse cleanly. I'll range-check the number against Count, as the parent-row branch already does. The highlight will come from the listed descriptor's own BeginOffset, not from a computed offset.

The video data block's selection handler has the same last-character parsing, so it needs the same after-last-space parsing for both the row and the parent row. Its offset arithmetic can stay, because every video byte is one descriptor. A useful test needs a long video block plus a gapped audio block, so the test sample builder has to accept custom data-block bytes. That test also exposes wrong VIC 50 and 63 descriptions, and probably other issues such as a zero DTD offset, so those get corrected alongside.

The test should build twelve video descriptors, then an audio block with a reserved-code slot, an LPCM slot and one trailing byte. It should select "Video Descriptor 12" and check that byte 16 is highlighted as the cell. It should select "Native" under "Video Descriptor 10" and check byte 14. Clicking the LPCM byte should land on "Audio Format Code" under "Audio Descriptor 1". Clicking the trailing byte should leave the audio block itself as the selected object. Finally, selecting "Audio Descriptor 1" should highlight byte 21, not the skipped slot.